Changing the app language through LocalizationResourceManager does not work reliably. Localized strings do not load, because the resource manager looks under the wrong base name. The culture setter also refers to a view model that no longer exists in the reworked main-page setup. Switching between Arabic and English should apply the new culture right away, and strings should resolve from the app's resources.

Right now the resource manager is built with the base name "WeltaTra.Resources.Strings". The string resources probably live under an AppResources file inside that folder, so lookups fail. I'll point it at "WeltaTra.Resources.Strings.AppResources". The culture setter uses _instance.Culture, but I want a Culture property declared on the class itself. Its initializer defaults to "en-US" or "ar-SA" based on IsEnglish. That property initializer runs before the constructor reads the preference, so it sees whatever IsEnglish held beforehand. I still need to check how it interacts with the later load.

In the setter, the culture is assigned only after CurrentLang.English and IsEnglish are computed, next to the preference write. I'll move the assignment up, right after the early-return guard, so the instance holds the new culture before any state derived from it is touched. The guard still returns early for null, a missing instance, or the same culture name. The reset call moves from MainMenuPageViewModel to MainViewModel.ResetFirstLoadRecitation, which now wraps SingletonLockups.CurrentInstance.Reset(). A test should check three things. Setting "en-US" flips IsEnglish, saves it in preferences, and fires CurrentCultureCodeChanged only when the value actually changes. Setting the same culture twice does nothing. A known key resolves through the corrected base name.